Looking up serial port friendly names from several threads at once is not safe. The USB plug detector clears the cache from its own thread while lookups rebuild or read it, which can corrupt the dictionary or throw. Concurrent lookups should always return correct names.

Today GetFriendlyName checks whether _friendlyNameCache holds the name. If it does not, it calls rebuildCache, which assigns a fresh Dictionary and fills it from a WMI query. It then adds an empty entry for names that are still missing. UsbSerialPlugDetector_ComPortsChanged calls Clear on the same dictionary from the detector's thread. Nothing coordinates any of this. Two readers can each rebuild at once, one can add to a dictionary the other has just replaced, or a Clear can land in the middle of a lookup. I will guard every touch of the cache with one static lock object, including the detector's Clear. A concurrent dictionary would not fit, because the check, rebuild and fallback add must happen together as one step.

While I'm in rebuildCache, the ManagementObjectCollection and each ManagementBaseObject are never disposed, so I will release them in a finally block. The test should start several long-running tasks. Each loops, asking for a distinct unplugged port, which forces a rebuild under the others, and then for COM1. It should check that the unplugged port gives an empty string and COM1 keeps its "Communications Port" name throughout.